Right now, choosing Play Again after finishing the obstacle course brings back the tutorial hints (the OCUI overlay), just as on the first run. A player who has already cleared the tutorial should not have to see the hints again on later runs. The hints should still repeat on each new layout until the tutorial has been cleared once.

In LevelRandomizer.Rerandomize, tState goes back to TutorialState.None whenever its integer value is less than or equal to TutorialState.Cleared. That means a Cleared tutorial is reset too, so the hints restart after every rerandomize. The comment there describes this always-replay behaviour. The fix is to make the comparison strict. States below Cleared still go back to None, so a player who has not finished the tutorial keeps getting hints on each new layout. Cleared stays as it is. States above Cleared were never reset and are not affected. The comment needs updating to match.

The existing test ends by running to 26.1 after Play Again and asserting that OCUI appears. That expectation now reverses. After the countdown I step in 0.03 increments until Runner.position.x goes past 80, and I assert on every step that OCUI is absent. This checks the whole stretch where the hint would have shown up, not a single moment.